In the Winter event window, the decoration variant entries are not wired into the shared selection flow that the window uses. Tapping a variant should publish that variant and its decoration as the current selection. Each entry should also respond to every selection published by any entry, so that highlights and tooltips stay consistent across the list.

MetaDecorationVariantInteractView derives from MetaTLEWinterEventListElementInteractView. It already sets m_object in OnObjectChanged and has its own VariantInteraction handling, but it does not override Init. Without that, this view never hooks itself to the window's Subject<SelectionCtx>, so its button does not publish a selection. I'm overriding Init(Subject, ScrollRect) here the same way as in MetaSkinBonusInteractView. It stores the subject, the scroll rect and the tooltip parent. The tooltip parent is the scroll rect's transform when there is one, and the element's parent transform otherwise. It subscribes VariantInteraction with AddTo(this), so the subscription ends when the view is destroyed. The button click publishes SelectionCtx(m_object, m_decoration).

The skin view publishes a context with null variant and decoration. The variant view publishes its real ones, so the handlers can tell the two apart. One case to watch is Init being called twice on the same view, because that would stack button listeners. The caller probably calls it once per element, but that still needs a look. A test should check that a tap sends exactly one SelectionCtx carrying the current m_object and m_decoration. It should also check that every subscribed element receives that selection.